Grid summary expressions are always turned into MS SQL text, whichever database the grid is connected to. On PostgreSQL this produces SQL that does not fit the server. Summary expressions should be rendered through the same provider-aware path that filter expressions already use, so summaries work on both databases.

GridSummaryExpressionConverter keeps a static DevExMsSqlWhereGenerator. SummaryDescriptorToString hands the descriptor's SummaryExpression to that generator's Process and returns the result. So the SQL is always MS SQL dialect, even though the class already holds an IDataProviderInfo. The generator is static only because SummaryDescriptorToString is static, so it has no access to the provider info. GridSortExpressionConverter has the same hard-wired generator for sort expressions. Elsewhere the data access layer is being made dialect-neutral, for example TOP/LIMIT going through the query builder.

Instead of adding a second, PostgreSQL-specific generator and choosing between them here, I route both summary and sort expressions through DevExFilterConverter.GetWhereClauseWithFieldTypes with null field types. That way operators and literals are rendered however that converter handles them for filters. I probably still need to confirm that the converter picks the dialect from the current provider when no field types are given. With that change the static generator field goes away. Tests should check that the same summary expression renders correctly for both providers, and that a null sort descriptor or sort expression still yields an empty string.